When the synoptic data string is parsed, UltimoEventoOcorrido comes out wrong. It takes one character too far to the right, picking up the first character of the version field. The last-event code needs to be read from its own two characters so callers get the correct event.

Right now UltimoEventoOcorrido is read as the two characters starting at offset 119 of dadosSinotico. The existing comment itself says this overlaps the first character of Versao, which begins at 120. So the event code's second character is actually the version's first. Its real first character, which is probably at 118, is skipped. That is an off-by-one: a two-character field that ends right before Versao must start at 118.

The fix is to start the substring at 118 with the same length of 2, and to update the comment so it says the field ends just before Versao. I'm not changing how Versao is parsed. It still needs a check that nothing else expects the overlapping read, and that offset 118 isn't claimed by another field. A test should build a synoptic string with distinct characters at 118, 119 and 120. It should then assert that UltimoEventoOcorrido equals exactly the characters at 118 and 119, and that Versao is unaffected.